Two test classes that share the library fixture, LibraryJobsTests and LibraryRulesTests, each carry an identical private helper. It pops the screen stack back to the example game's main menu and then advances one frame. Almost every test starts with it. Keeping two copies means a fix or tweak to "go home" can land in one class and not the other, and any new test class would need a third copy. The behaviour should live in one place, reachable from every test that uses the fixture. What each test does, and what it asserts, should stay exactly as it is.

Right now LibraryJobsTests and LibraryRulesTests each define a private void Home(). Both bodies are the same: call GameModeManager.PopToMenu(g.Game.MainMenu), then g.Frames(1). Nearly every test body in both classes, run inside g.Run, calls Home() first to reset the shared game to a known state. The helper touches nothing but the fixture. The only reason it lives in the test classes is that the classes were written that way.

The fixture is the natural owner. It builds the ExampleGame and already exposes Game, Frames and Run. I'll add a public Home() on LibraryFixture that does PopToMenu(Game.MainMenu) followed by Frames(1). Then I'll delete both private copies and change every call site to g.Home(). I thought about a shared base class for the test classes, or an extension method. A base class adds inheritance just to hold one method, and both classes already hold the fixture in g anyway. An extension method would hide where the helper lives. A fixture method is the simplest option and fits how the tests already reach game state.

There is one constraint worth writing down. Home drives the game loop and the screen stack, so it only makes sense on the game thread, meaning inside g.Run. I'll say so in its doc comment so nobody calls it from the test thread directly. The order has to stay the same as today, pop first and then one frame. Tests such as the one asserting GameModeManager.TopMenu() is the main menu, or the ones checking key state after g.Frames(1, Keys.A), depend on that settling frame having run. I also need to check both classes for any call to Home() that I miss while replacing them. The compiler will catch any I miss once the private methods are gone. I should also look for any other test class on the fixture with its own copy.

No new test is needed, because this refactor should not change behaviour. The existing suites are the check. Both classes should compile and pass unchanged. GameBaseLoadsSharedContentPushesTheCallersScreenAndQuitsOnRequest should still see the main menu on top after g.Home(), and OnlyTheTopScreenUpdatesAndDrawingStartsAtTheTopmostExclusiveScreen should still start from a clean stack. Because the fixture is shared across the "Library" collection, the tests in both classes will now reset through the same method, so every test that calls it starts from the same main-menu state.